UITweenSpeedMove.Begin does not animate. Starting a speed-based move on an object seems to snap it to where its last tween ended and leave the tween disabled. I want it to move smoothly from its current position to the target at the given speed, like the other tween Begin calls do.

UITweenSpeedMove.Begin has to read the component's current value before it can work out a duration from distance and speed. So it first calls UITweenerBase.Begin<UITweenSpeedMove>(go, 0), and only afterwards sets duration, from and to. The comment there says why the component must exist first. I expect the base Begin treats a duration of 0 as "finish now": it jumps the tween to its old end value and disables it. If so, comp.value then gives the stale end position rather than where the object really was, and the tween is already off before from and to are set. I still need to check that in UITweenerBase.

The smallest fix is a nonzero placeholder, 1f, passed to the base Begin. The real distance over speedVal then replaces it as before, so the behaviour after that stays the same. I will rewrite the comment to say why 0 cannot be used. A test should start SpeedMove from a known position and check that it moves part of the way mid-tween and reaches the target at the end. The shared tween test list includes SpeedMove.